The scene builders set up each vision circle (Wizja) by hand: for the capital, for every village and for every army. The setup is the same each time apart from radius and owner, so any fix risks missing one copy. I want it done in one place, with no change to how the scene behaves.

Right now the capital builder makes its Wizja inline. It calls Nowy inactive under the capital, tags it "Wizja", puts it on layer 2 so mouse clicks pass through, adds a CircleCollider2D of radius 5f and sets numerGracza to g. The village and army builders repeat the same steps with radii 3f and 4f. The village copy never sets numerGracza. I'll add one helper next to Nowy and Obiekt. It takes the parent, the radius, the player and an active flag that defaults to true, and each builder becomes one call. A prefab clone like the tile ones doesn't fit here, because radius, owner and active state differ per caller.

The edge cases come down to keeping behaviour exactly as it is. The capital's vision must still start inactive, so that call passes aktywny: false. Villages now get numerGracza set explicitly to 0. That should match the int default, but I still need to check that Wizja doesn't give it a different starting value. A test should build a scene and check each vision circle: tag, layer 2, collider radius 5, 3 or 4, active state and numerGracza.